Grid coordinates are hard to read in the terrain code and everywhere else that builds or offsets cells. GridPoint2's two components go by unclear names (BGo, BGP), and chunk overlay offsets are set through a member called Z. Cell, offset and overlay arithmetic should read plainly as X and Y, with no change in behaviour, so that neighbour lookups and chunk placement can be checked at a glance.

Today the track walk looks up its neighbours with expressions like `new GridPoint2(cell.BGo + 1, cell.BGP)`. Nothing in those names says which is the column and which is the row. The same opaque pair shows up in the tutorial cursor code, in `Offset`, and in the versus screens' spawn and lane maths. The chunk setup writes `start.Overlay.Z = 0` and `chunk.Overlay.Z = 35 - chunk.Width`. The versus screens write `Overlay.Z` values of 3 and 15 for the start and finish chunks. Those values are positions along the row of chunks, so the member is probably the horizontal one and should be called X. I am renaming the members rather than adding wrapper properties. Aliases would leave two names for one field, and the confusion would stay.

This is a rename across the whole project, not a local edit. Every read of `BGo`/`BGP` on GridPoint2 and every `Overlay.Z` write has to move at the same time, or the build breaks. That includes the tutorial controller, both versus screens, and probably other files I still need to search. The comment "width 3 gives overlay Z 32" still holds numerically (35 − 3), but it should probably name X as well. Behaviour must not change. A test should check that the track walk still visits neighbours in the order +X, −X, +Y, −Y. It should also check that a width-3 chunk still ends up at offset 32.